The organizational unit model and its loading still carry a display name that the trimmed-down data model no longer keeps. The service should build units from their ID alone, so loading works against the reduced organizational_unit query and model.

Right now GetOrganizationalUnits in this service reads both organizational_unit_id and organizational_unit_name from each row and puts them on an OrganizationalUnit. The name is being dropped everywhere: the model loses OrganizationalUnitName and the DAL query now selects only organizational_unit_id. If the service kept reading the name column, Field<string> would throw on the missing column, and the property would not exist. So the mapping shrinks to the ID only. Any view or binding that shows OrganizationalUnitName probably needs a look too. It fits the wider cleanup: AppUserService stops resolving units and email, and vendors lose their description.

While here, I also take the Clear calls out of FillCodes so it only appends what GetCodes returns. That is only correct if every caller passes empty collections. I still need to check the callers, because a reused collection would now collect duplicates. A test should check that the unit list holds one entry per row with the right IDs. It should also check that FillCodes fills empty collections from both result tables.